High scores for a contract are all kept in a single file, so solo runs get ranked against team runs, and runs using the special track get ranked against normal ones. Scores should be kept and ranked separately by team size and by whether the special track was used.

The high score class builds its file name from the contract's save code, so every run of a contract reads and writes the same list no matter how many players took part or which track was used. That makes the rankings meaningless across different setups. I want the file name to also encode the player count and the special-track state. I can't see exactly how the current name is built, so I'll check that it matches "highscore_" plus saveCode plus ".txt". If it doesn't, existing saves get orphaned.

I'll keep two fields and rebuild the name whenever either one is set. A count above 0 adds a "_" plus the count suffix. The -1 default, used for solo, leaves no suffix, so solo players keep their existing file. The special track adds "_special". Both setters must run before Load, or the wrong file gets read. Every caller that sets up the high score object needs updating to pass these values, and that still needs a look. A test should check the file name for solo with no track, for a team count with the track, and that solo with no track gives the plain name.